In the workflow designer, selecting one step and then another step of the same kind leaves the step editor showing the first step's settings, such as its process type, progress type and field enablement. The editor should always show the settings of the step that is selected, so users are not misled or led to edit the wrong values.

Right now each step editor does its set-up only in OnLoaded. WPF reuses the same editor instance when another step of the same kind is selected, and in that case it only swaps the DataContext. Loaded does not fire again, so the radios and fields keep the previous step's state. The fix is to hook DataContextChanged and rerun OnLoaded when the editor is already loaded. The IsLoaded guard stops a double run during the first load. I apply this to every editor that works this way.

In the AddRq editor, OnLoaded also subscribes ProcessType_Changed to the three radios. Once it can run several times, that subscription would pile up duplicate handlers, so I move it into the constructor. The _loading flag that OnLoaded sets and clears in its finally block keeps selecting the stored type from writing it straight back. Because the handler skips its work while loading, ProgressFields.IsEnabled is never refreshed during set-up. I set it explicitly from AllRowsRadio.IsChecked at that point. A test should switch between two AddRq steps with different process types and check that the radios and ProgressFields.IsEnabled follow the selection, and that the settings stay unchanged.